The baud rate dropdown on the COM port property page offers only placeholder entries ("[baud rate 1]" through "[baud rate 7]"). A user cannot pick a real serial speed for the link to the board, so the list should offer actual standard baud rates.

The designer code fills ComPortBaudRateComboBox.Properties.Items with seven placeholder strings. TextEditStyle is DisableTextEditor, so the user can only choose from the list and cannot type a value. Right now every choice is meaningless. I'm replacing the seven entries with the common rates 9600, 14400, 19200, 38400, 57600, 115200 and 128000, kept as strings so the item type stays the same. I'm leaving size, style controller and editor style alone.

Whatever reads the selected text and turns it into a baud rate probably parses it as a number. The placeholders would have failed that parse, and the numeric strings should not. The code that loads and saves this value still needs a look. A previously stored value that isn't in the list may show up as no selection. A test should open the tester property page through the settings tree and check that the combo lists exactly these seven values in this order. It should also check that a chosen rate survives a settings save and reload.